The registration wizard no longer builds against the current web service reference, because the key-verification result type it compares against now carries a different name there. The wizard should compile against the current reference again, with the secret-key step behaving exactly as before.

In the registration wizard, the secret-key step calls model.VerifySecretKey and compares the result to the Failed member of CylaLixKeyVerification in GarneVioWebService.GarneVioServiceReference, in two places. The service reference now exposes that enum as DigiNotarKeyVerification. So the fix is to point both comparisons at the new name. I'm not adding an alias or a wrapper around the old name, since the generated reference is the source of truth and a shim would only hide the mismatch. The conditions themselves stay as they are, so the step's logic doesn't move.

While I'm in the file, I'll drop the using directives for GarneVio.Client.Shared.Extensions and GarneVio.Interfaces.Presenters, which this file no longer appears to need. Other files referencing the old enum name probably need the same rename, and that still needs a project-wide look. A test should pin down that a Failed result still makes the step report failure, and that any other result lets it pass.